When the MyCar bundle isn't on the device, tapping the activity button on this story page (Scene8_1) leaves things broken. The menu is already gone and the loading dialog stays up under the "assets not downloaded" alarm. After that alarm is closed, the user is stuck on a page with no menu. The failed attempt should leave the page and its menu as they were. Only the not-downloaded alarm should show, with no loading dialog left behind it.

Today completeActivityTouch creates the loading dialog and renders its camera straight away. It then picks the second car slot and sets showStory from LockBook. Next it destroys "Menu Container" and "Menu Camera", and only after that calls ResourcesEx.TryLoadAssetBundle with a callback that loads "myCar". When that call returns null, Menu3D.AlarmAssetsUndownloaded is raised. By then the menu objects are already destroyed. The dialog returned by CreateLoadDialog was never kept, so nothing can take it down, and it sits under the alarm.

I move the two Find/Destroy pairs into the success callback, just before Application.LoadLevel. That way the menu only goes when the level actually loads. I keep the dialog in a local, loadDialog, and on the null branch I remove its parentContainer's game object before raising the alarm. I use DestroyImmediate rather than Destroy. Destroy is deferred, so the dialog would still exist in the frame the alarm is built, and the alarm would be stacked over it. Whether the callback runs synchronously or later, the menu now survives unless the load really happens.

The sibling story pages (4_2, 12_1, 16_1, 20_4) get the same restructuring, so the pages stay consistent. A test should run this page with LockBook "0" and the bundle refused. It should check that the not-downloaded dialog appears over the page with the menu still present and no loading dialog. It should also check that Close dismisses it and that no exception is logged. The existing success path should still reach "myCar" with the second car selected.